The component that breaks an IFC element into its attributes and relationships puts data on the wrong outputs. From the Tag onward, each output receives something that belongs to a different one: the tag lands where the geometry should be, the void the element fills shows up under Tag, connections show up under interference outputs, and so on. The openings an element hosts are collected but have no output of their own. Every output should carry exactly the data its name and description promise, and the hosted openings should be available too, so definitions built on this component give trustworthy results.

Today RegisterOutputParams adds outputs in a fixed order: ProductRepresentation, Geometry and Tag, then FillsVoids, IsConnectionRealization, ProvidesBoundaries, a block that is probably the connection, interference and projection lists, then ReferencedInStructures, ContainedInStructure and HasCoverings. SolveInstance sets ProductRepresentation at index 5, so by my count Geometry sits at 6 and Tag at 7. But SolveInstance writes the Tag to 6, FillsVoids to 7, ConnectedTo to 8, and further on IsConnectionRealization, ProvidesBoundaries and ConnectedFrom to 14, 15 and 16, with HasOpenings sent to 13. The comment above FillsVoids already admits the indices do not follow the registration order. The result is that almost every relationship output carries another relationship's data, and HasOpenings has no registered output at all.

I could reorder the registrations to match whatever SolveInstance happens to write, but that order is arbitrary, it would make Tag replace Geometry and leave HasOpenings pointing at an output that means something else, and Grasshopper definitions keep wires by output position, so moving outputs around would rewire existing files. Keeping the registration order as the reference and correcting the indices in SolveInstance is the smaller and more predictable fix. For the openings I add a new output at the very end of the list, after HasCoverings, so every existing output keeps its position and nothing already wired shifts.

Counting from Tag at 7, the mapping becomes FillsVoids 8, IsConnectionRealization 9, ProvidesBoundaries 10, ConnectedFrom 11, ConnectedTo 12, IsInterferedByElements 13, InterferesElements 14, HasProjections 15, ReferencedInStructures 16, then ContainedInStructure and HasCoverings at 17 and 18, and the openings at 19. The block between ProvidesBoundaries and ReferencedInStructures needs a careful look so that ConnectedFrom, ConnectedTo, the two interference lists and HasProjections really are registered in that order. The ContainedInStructure and HasCoverings writes further down also need checking against 17 and 18, and whatever fills Geometry should write to 6, now that Tag no longer lands there. With the indices following registration order, the comment above FillsVoids should say that SolveInstance relies on this order rather than that it ignores it.

Some edge cases stay as they are. FillsVoids is only written when mFillsVoids has entries, so an element that fills no void leaves that output empty; the relationship lists produce empty lists rather than nulls when there are no relations. Those behaviours are unaffected by renumbering. The openings output takes the list of RelatedOpeningElement values converted through FromFeatureElementSubtraction, which SolveInstance already builds; only its target index changes.

Other components in this library have similar label or wiring mismatches, such as names that do not describe what the parameter actually holds, or an input that is registered but never read. Those are being corrected separately and do not touch the indices here, so nothing else in this component has to change beyond the output list and SolveInstance.

A test should feed in an element with a known tag, a filled void, at least one connection in each direction, an interference pair and a hosted opening, and assert that each named output holds exactly the matching data: the tag on Tag, the opening element on FillsVoids, the relating element on ConnectedFrom, the related one on ConnectedTo, and the hosted opening on the new last output. It should also pin the output count at twenty, so that a future insertion in the middle of the list is caught instead of silently shifting data again.